Removing items by name or match takes the requested count from every matching inventory entry instead of in total. For example, removing 2 from two matching stacks takes up to 4. The total removed should be exactly the requested count, so that inventory and shop transactions stay correct.

The removal method first rejects a count of zero or less. It then runs `Inventory.RemoveAll` with a lambda that calls `SubtractItem(info, count, infiniteStock)` for each entry that passes `match`. Because `count` is passed by value, every matching entry sees the full amount. The comment there even says so. I want the entries to share one running amount. I'll pass `count` by `ref` so each call to `SubtractItem` reduces the amount left. I'm keeping the `RemoveAll` structure rather than rewriting it as a manual loop. The lambda captures the method's own by-value `count`, and C# allows passing a captured local by `ref`, so that works.

Inside `SubtractItem`, the body has to lower `count` by what it actually takes from an entry. Once `count` reaches zero, it should leave later entries alone and return false. I still need to check that part of the body. The infinite-stock early return does not touch `count`. I'll update the comment to say the amount is shared.

A test should use two matching stacks. Removing less than the first stack must leave the second untouched. Removing more than the first stack must remove the first and take only the remainder from the second.